Seeded runs are meant to be fair from layer to layer: when a seeded run continues to a deeper layer, traps such as landmines and bear traps near where the player lands should be cleared. A trap the player is holding must survive, the first layer of a fresh run must keep what the game placed, and unseeded runs must be left alone. Nothing checks any of this today, so a regression would go unnoticed.

I only want a test here, so first I need to check how the trap clearing for seeded runs is wired and what it counts as "around the spawn". My test pins it from the outside. I put a "landmine(Clone)" object at a height of 5000 and a "beartrap" at -5000, call the regeneration, and step HostLoop until WorldGeneration.world.worldExists turns true, with at most 200 steps and one more step after that. The clone name is deliberate. Spawned traps probably carry that suffix, and the match should still catch them. For the first layer I call RegenerateWorld on a fresh seeded run, and the landmine above must survive. Then I call ContinueRun, and the one above must be gone while the one below stays. The positions suggest the cleared region reaches upward from the spawn, and I need to confirm that against the real rule before I rely on it.

The held case matters. I make an Item with id "landmine", place it at the body, and pick it up into slot 0. It must not be destroyed, so the clearing has to skip inventory items. Last, an empty seed with ContinueRun must leave the trap above alone. In a finally block I return to the main menu and clear the seed field, so later tests start clean.